The equipment panel code is hard to follow because of its names. There are two lists called equipInBag and _equipInBag that mean different things. Several locals are named tmpdata, tmpdata1, index and index2, and a row component is fetched twice under two misspelled names. Anyone touching the equip, unload or index-mapping logic has to re-derive what each variable holds, which makes mistakes likely. I want the panel's fields and locals to say what they contain: the per-row items, the party-plus-storage list, party versus storage indices, and item ids. Runtime behaviour must stay exactly the same.

The panel builds one UI row per unequipped item. The list that backs those rows is called _equipInBag, and it sits right next to equipInBag, which holds something different: the raw bag contents that feed allEquip. When setting up the rows, the code fills _equipInBag in step with the rows, so row k, allEquip[k] and _equipInBag[k] line up. ClickEquipBtnUse relies on that when it calls pmdata.EquipItem(_equipInBag[selected]). A leading underscore gives no hint of this row alignment. I'll rename the field rowItems so the comment about row k and every use of it read naturally. The field is private and no other file changes, so its uses are the declaration, the row-building loop, the LoadIcon call, the two EquipItem calls and the Clear in the teardown method. I'll search the file once more to confirm nothing else touches it.

In the setup method, tmpdata is the party list with the storage list appended, and tmpdata1 is storage alone. Both are passed to GetEquipedData, which tells party from storage by IndexOf. partyAndStored and stored describe those roles. In ClickEquipBtnUnload the local from GetStore() is also called tmpdata, even though it holds only storage, and it is indexed by pokemonindex when groupType is 1. That matches the comment in GetEquipedData saying group 1 points into the storage list. Calling it stored there too makes the group-1 path read as storage lookup.

Inside the row loop, tmpEuipitem and euip are two separate GetComponent<UIEquipItem>() calls on the same equipitem[k]. One is used to wire the click listeners and the other to fill text and state. They refer to the same component, so merging them into a single local named row changes nothing observable and drops a redundant lookup. I'll keep the GetComponent call on equipitem[k] as it is instead of reworking how equipitem is filled. That belongs to a separate cleanup and isn't needed here.

In ClickEquipBtnUse, the variable index is not an index at all. It is the item id read from equipitemid, with 0 when the id list is no longer than selected. That fallback is what makes a click before the icons load do nothing. Renaming it itemId keeps the selected < equipitemid.Count guard and the itemId > 0 check exactly as they are. In GetEquipedData, index and index2 become partyIndex and storeIndex. The two checks against >= 0 and the pushes of 0 or 1 into pokemongrouptype stay untouched, so a pokemon found in both lists still adds two entries, just as it does today.

I'm keeping the rename local on purpose. I could rename equipitem, equipitemid or the misspelled method and sound names too, but those may be used from elsewhere or through serialized references. I would need to check that before touching them. Local variables and a private non-serialized list carry no such risk. Whether _equipInBag was ever serialized still needs a look, though a plain private List<ItemData> probably is not exposed in the inspector.

A test should show that behaviour is unchanged. With a mix of equipped and unequipped items across party and storage, the panel should show the same rows with the same names and descriptions. Clicking use on row k after icons load should equip the item at position k. Clicking before icons load should do nothing. Unloading an item held by a stored pokemon should call UnEquipItem on the correct storage entry. Closing and reopening the panel should not leave stale row items behind.